Across the SDK, local variables and fields are named inconsistently. Some are misleading or unclear: a GNP packet is called "package", an action is called "evt", and there are abbreviations like "dci"/"dcp" and a "the" prefix. In this file, the values built by MakeGnpPacket in the event, read and write paths are still named "package". Make the naming accurate and consistent so the code reads clearly, with no change in behaviour.

In the VELDAZO sender, SendEvent and the read and write paths each build a value with MakeGnpPacket and then pass it to gnpQueue.SendEvent, SendRead or SendWrite. The paths are SendEvent, the helper that sends a PacketType.Read and deserializes the reply with readWrite.Deserialize, and the write method that maps the reply to true. The local holding that value is called "package". That word clashes with the domain term. The function says "packet", the enum is PacketType, and so is the protocol. A reader could mistake it for a NuGet package or some other wrapper. I am renaming each local to "packet" in all three places and changing only its uses, the argument to the gnpQueue call.

This belongs to a broader cleanup. The same pass makes "evt" into "action" where the value goes to WriteAction. It names the loop variable in the call-lock release "transportId". It expands "dci" and "dcp". It drops the "the" prefix from the device detector field and renames a PascalCase local in GnpLock. All of these are local or private renames, so no public API changes and no caller needs updating. Because nothing changes at runtime, the existing tests for sending events, reads and writes should pass as they are. The build compiling cleanly is the main check that no reference was missed.